The lock-export code that writes the per-unit image files and the XML summary is hard to follow because its key pieces carry meaningless short names. There is a nested type for a written unit file, a property holding that file's name, the full and delta routines that write unit files, the checksum helper and the routine that writes the summary. Anyone tracing how an export is put together has to keep decoding them. Give these members descriptive names across every file that declares or uses them. The exported files, their names and the summary contents must stay exactly as they are now.

Today the export path in class `d` writes the lock image and then calls `mx` to write one encrypted image per unit. Each image comes from `WriteUnitFile`, which pads the payload and takes `na` of the plain bytes. It encrypts with `EncryptBlocks`, takes `na` again of the encrypted bytes and names the file after the plain checksum. It returns a `d.e` whose `First` to `Fifth` hold the name, MAC, type and both checksums, and whose `ux` holds the file name. `nc` is the delta variant and just forwards to `mx`. `nb` builds the `Units` XML from the lock entry plus one entry per `d.e` and saves it as the lock name with ".xml". `na` itself just returns `GetMd5Hex(data)`. The doc comments already explain all of this, but the names do not, so every reader has to map `mx`, `nb`, `na`, `e` and `ux` back to their roles.

The fix is a pure rename that keeps behaviour as it is. The type becomes `UnitFile` and `ux` becomes `FileName`. `mx` becomes `WriteUnitFiles` and `nc` becomes `WriteDeltaUnitFiles`, mirroring the existing `WriteUnitFile`. `nb` becomes `WriteExportSummary` and `na` becomes `GetChecksum`. I am also updating the doc comment on the type so it refers to `FileName` instead of `ux`. I considered also giving `First` to `Fifth` meaningful names, but they are backed by fields in another partial declaration. Keeping this step to the members whose names carry no meaning at all keeps it small and easy to review.

The main trap is that `e` is a partial class declared in at least two files. One holds `ux`; another holds the `_first`, `_second` and related fields. If I rename only one declaration, the compiler quietly produces two unrelated nested types. `First` and the other properties would then vanish from the renamed one, and the object initializer in `WriteUnitFile` would fail, or worse, resolve against the wrong type. Both declarations have to change together.

`na` is `protected static` and declared in another file, so callers beyond this one probably exist. The export routine in the other part of `d` calls it twice per lock image and also calls `mx` and `nb` in both the admin-code-change branch and the normal branch. Those call sites, plus the `foreach (d.e ...)` loops that read `.ux` into `fileNames`, all need updating. I should search the whole project for any remaining uses of `na`, `mx`, `nc`, `nb` and `d.e`, including derived classes that might rely on `na` by that name. I also need to check that nothing reflects on or serializes `UnitFile` by property name. The summary XML is built by hand through `Unit(...)`, so it does not depend on the property name, but other uses are worth confirming. The comment on the checksum helper says the checksum of the encrypted bytes names each exported file. That does not match `WriteUnitFile`, which names the file after the plain checksum, so that comment probably deserves a separate look.

Nothing in the logic changes. Padding, checksum order, the `File1_BinaryName` formatting, the MAC formatting with colons and the XML element order all stay as they are. Because `WriteDeltaUnitFiles` still forwards to `WriteUnitFiles`, full and delta exports keep producing the same unit files.

Beyond a clean build, a test should run a full export and a delta export for a lock with several units against a fixed AES code. It should check that the set of written file names, the `fileNames` list and the contents of the lock's XML summary are byte-for-byte what they were before the rename. It should also check that each unit entry's file name equals the plain-data checksum formatted through `File1_BinaryName`.